Pressing the set-limit button with an id box that is empty or not a number throws instead of reporting a problem. It also carries on when no valid variable is selected. Both cases should stop cleanly with the usual error log, so the form stays usable.

Right now set_limit_info clears obj_info and then, for each of the cnt rows, turns txtIdList[j].Text into i with Convert.ToInt32(text, 10). An empty or non-numeric box throws at that point, and so does a number too large for an int. Nothing catches the exception, so the click handler dies instead of logging. I use int.TryParse and return -1, the same result the function already gives for a bad count. The caller then logs "  !! set error" and sends nothing. Returning part-way leaves obj_info cleared and only partly filled. That is probably harmless, because the error path sends nothing, but it still needs a look.

btnSetVLimit_Click also ignores what get_id() returns. That helper probably logs and returns UNDEFID when the selected variable is invalid, as the matching helpers in related forms do, so the handler should stop when it gets UNDEFID. Tests should cover two cases. A non-numeric id box should produce the set error and no message to the host. An invalid or unselected id should stop the handler before set_limit_info runs.